The clinic screen only displays a clinic, and the client can't save a new or edited clinic through the common data service. The reference table editor also has no way to learn which tables it may open. Both need service operations so these screens can work.

The common data service contract, ICommonDataService, offers GetClinic and GetClinics but no way to write a clinic. For reference tables it offers GetReferenceTableRecords and SaveReferenceTableRecords, both keyed by table name, but nothing that lists the names. The clinic view model is becoming editable and savable, and Clinic.Save needs a service call that adds a clinic or updates it when it has an ID and returns the ID. The reference table editor needs the list of tables it can open. I am adding SaveClinic(Clinic) As Integer and GetReferenceTables() As List(Of ReferenceTable) as OperationContracts, each next to its related members.

Returning the ID lets a new clinic learn its key after one round trip, which a Boolean like SaveReferenceTableRecords returns would not do. The proxy service has to implement both members, and the server-side service probably needs them too. ReferenceTable needs a TableName so its serialized form carries the name. Tests should check that saving a clinic with ID 0 returns a new nonzero ID, that saving an existing clinic keeps its ID, and that the table list comes back with names that GetReferenceTableRecords accepts.